In the combat controller's setup code, the local that greys out both the player and enemy slash sprites is named `pss`, which tells a reader nothing. It should have a descriptive name so the code is easier to follow. Behaviour must not change, and both slashes should still turn grey.

Right now the combat controller gets the UISprite from playerSlash into a local called pss and sets its color to Color.grey. It then reassigns the same local to enemySlash's UISprite and greys that too. The abbreviation is unclear, and since the variable is reused for two different objects, a name that describes what it holds helps more than one tied to the player. I'll call it slashSprite, which fits both assignments. Splitting it into two separate locals would also work, but that changes the structure for no gain. A plain rename is enough, and it matches the cleanup of vague names in the other scripts.

The rename stays inside this one method, so nothing outside should refer to the local. Still, I'll check that slashSprite isn't already declared as a field or another local in that scope, to avoid shadowing or a clash. There's no logic to test. Compiling and confirming that both slashes still appear grey when this setup runs covers it.